The in-game tap test is flaky. Before it can tap the character, it polls for up to 50 steps of 0.2 seconds until the character's sprite has walked into view, and it prints debug lines to stderr while it waits. Where the character stands depends on whichever activity happens to be running, so the wait can run out or hit the wrong spot. Tapping the character should work from a known position, with no debug output. Separately, the splash-screen test should check that the splash image and its "TINY PHONE PEOPLE" title letters are actually drawn as GUI sprites, not only that the screen is listed.

At present the in-game tap test starts the game, turns off the front of the house, and then loops: while the character's RuntimeLocation.X + 1 is still below zero, it runs another 0.2 seconds, for at most 50 rounds, writing a "DBG" line each time. After that it taps inside the sprite and expects a "CharacterTouched" activity. Only then does it tap the sofa in the first unlocked room and a locked room. The loop is a guess about when the scheduler's activity will move the character into the house. Whatever activity is running decides where the character stands, so the wait is timing-dependent, and the debug line is left over from chasing that.

I could lengthen the wait or wait on a named activity. That still ties the test to scheduling it doesn't care about. This test is about tap routing: sofa to StartActivity, locked room to PurchaseRoom, character to CharacterTouched. So I'll place the character directly. I'll set its RuntimeLocation to one unit inside the open room, at that floor's WorldHeight, and then tap a unit inside its sprite as before. The open room is picked once as the first unlocked room and reused for the sofa rect, so both taps refer to the same room.

Order matters. The character tap moves to the end, after the sofa and locked-room checks. That way a CharacterTouched activity can't get in the way of the room taps, and the later taps don't depend on the character's position. Before the character tap, the PurchaseRoom dialog has to be dismissed with PurchaseRoomNoButton. Otherwise that dialog is probably still on top and would take the tap. One open question needs a look: if the running activity repositions the character on the next frame, the placement could be overwritten before the tap lands. TapWorld likely goes through a step, so I should confirm that the tap is handled before the activity moves the character again.

For the splash test, after 0.5 seconds the test already checks that "SplashScreen" is the screen and that the native mSplash view is Gone. What's missing is proof that the GUI version actually draws. I'll reach the private GuiPlatformRenderer on App as a SyrirenGuiRenderer and flatten its InstanceLists into their Instances. I'll then require exactly 1 + "TINY PHONE PEOPLE".Length sprites: one for the image and one per character of the title, spaces included. That needs a using for Syriren.GUI.Renderer. If the title is rendered differently, for example with spaces skipped, the count will say so, and I'll adjust either the expectation or the renderer deliberately rather than loosen the check.

Together, the tests should pin down three things. The splash draws its image plus every title letter. Taps on the sofa and the locked room open StartActivity and PurchaseRoom. A tap a unit inside the character's sprite, with the character in the open room, starts a CharacterTouched activity, and nothing waits on the simulation's timing to get there.